In the start-up list of non-closeable actions, three system modules (SystemObjectsAction, SystemObjectLocksAction and SystemRolesAction) are registered as hand-written "class, assembly" strings. Every neighbouring entry is built from its type. These literals will not follow a rename or a move to another namespace or assembly. If they drift, the module silently drops out of the list. The registration should be checked by the compiler and match how the other actions are named.

Today ncActions gets most entries through ReflectionManager.GetInstance().CreateClassPlusAssemblyName(typeof(...)). The three system actions are the exception: they are added as literal strings naming SyvaRex.Client.Controls.Core.Presentation.Actions.System plus the SyvaRex.Client assembly. The comment next to them says this keeps start-up from depending on their table forms. I want those three entries to use the same typeof call as the rest. Any mismatch then becomes a compile error rather than a missing entry at runtime. The exact text produced for these three now comes from CreateClassPlusAssemblyName. The old comment claims the literals match what that method writes, but I will confirm it before relying on that.

The cost is that this file now needs the three types to resolve at compile time. The comment's concern about depending on their table forms is probably why the strings were used in the first place. Referencing the types may bring in the namespace or project reference involved. That is likely why other files need edits too. One security control now writes global::SyvaRex.Client.Common.ANcFactory instead of Common.ANcFactory. A forms file adds aliases for NcTextEdit and NcExpandableMemoEdit. Both look like fixes for ambiguous names. I still need to check whether a using directive or reference is missing here. A useful test would start up and assert that ncActions holds exactly the names CreateClassPlusAssemblyName gives for all three types, in the existing order. The auditing branch should stay as it is.